The drag-drop Execute tests share one set of mocks through a class fixture. A setup made in one test can still be active in another, so results may depend on test order. Each test should start from clean mock state, so that the tests are isolated and reliable.

ExecuteTests takes DragDropFixture through IClassFixture. The constructor copies the fixture's NetworkRepoMock and NodeAttributeServiceMock and builds a fresh CoordinatorDragDrop around their objects. xUnit creates a new test-class instance per test but only one fixture for the whole class. So the same mock instances, and every Setup on them, persist from one test to the next. The class summary even warns about this. A setup from an earlier test can therefore change what a later test sees.

Creating new mocks in every test would work too, but then the fixture would stop supplying them. Calling Reset() on both mocks in the constructor, before the SUT is built, keeps the fixture and clears their setups. Reset probably also clears recorded invocations, which helps Verify calls. Still worth a look: whether the fixture configures anything on these mocks that tests rely on, since Reset would wipe it. If so, those setups belong in each test. I'll also update the summary comment. A check that a test passes alone and in any order pins this down.